The list-size settings update writes wrong results. Each entry's system ID and setting value are read from each other's lists. Updates land on the wrong records, or are skipped and looked up by the wrong key. The per-system size settings get corrupted during the upgrade. Each system's own setting should drive its own update.

Inside the loop, IDSystem is taken from listSizesSettings[j], which holds setting values. The zero check and the ListOf_int_ContainsValue lookup against listSizesIDs both use listSizesSettingsIDSystem[j], which holds system IDs. The two parallel lists are crossed. So a system whose ID is 0 is skipped, while a setting of 0 still triggers a lookup. The index search then runs on a system ID instead of a setting value. Whatever bytes come out are written against a "system" that is really a setting value.

The fix is to swap the two sources. IDSystem comes from listSizesSettingsIDSystem[j]. The zero test and the lookup use listSizesSettings[j]. This matches the intent stated in the comments: a setting value of 0 produces no bytes, and the setting value is found in the ID list. Renaming the lists would be more invasive, and the filling code probably still needs a look to confirm which list holds what.

A test should pin down three things. A setting of 0 writes nothing. A nonzero setting whose value is absent from listSizesIDs also writes nothing, because the index is -1. A matching setting writes the bytes for that index against the correct system ID.